When a lock carries a non-empty User, its own holder is told the record is locked by someone else. The combined "OperCode/User" label gets compared with the bare login code. Ownership should be judged on the operator code and the User field separately, so holders can work on their own locks.

Right now, when _lockedData.User is non-empty, _operCode is built as "OperCode/User" for display. That same string is then compared with SysEnvironment.LoginData.OperatorData.UserCode. A login code will never contain the slash suffix, so every lock with a User is reported as a conflict, even to the operator who set it. When User is empty, _operCode is just the operator code and the check works. I'll compare _lockedData.OperCode directly with the login code and keep the separate _lockedData.User != user test. I won't try to strip the suffix off _operCode, because _operCode is still needed unchanged for the message. The stated quirk stays: an empty stored User against a null user argument still mismatches.

The sibling lock proxy builds strOperName the same way and has the same check, so it needs the matching change. Tests should confirm that a holder with matching OperCode and User is not treated as a conflict. They should also confirm that a different OperCode or a different User still produces the conflict path.